Field lookup by path in ParameterOperation only looks for a matching field under the first group passed to GetFieldElement. When the field lives under a later group in that collection, the lookup misses it and may return nothing. It should search every given group.

Right now GetFieldElement takes the first element of the incoming collection with FirstOrDefault and searches only that element's descendant Field elements for one whose Name attribute equals the first comma-separated part of the condition. If several groups are passed in, for example sibling groups at the same level during the recursion, any group after the first is ignored in this step. A field that exists only in a later sibling is either never found or is reached only through the later two-part and recursive branches, if at all. The fix is to run Descendants("Field") over the whole collection, so the first matching field across all the given groups is returned. The doc comment needs to say "all the given groups" instead of "the first group".

Edge cases. The old null-propagation goes away. An empty collection now yields an empty sequence, so the result is still null. It does not throw. When fields with the same name exist in several groups, the first in the order of the given groups wins. That is a change for callers who relied on the first group only, so it probably needs a look. Because Descendants searches every depth, a deeply nested field in an early group can win over a direct child in a later one.

Tests should cover these cases. A field that exists only in the second group passed in is found. A name present in both groups resolves to the first group's field. An empty input returns null.